When a user leaves a filtered book store category page by going back, its view model keeps listening for connectivity changes and login/logout messages. Each revisit adds another live listener, so dead pages keep reacting to offline state. Closed pages should stop reacting.

Today `OnNavigatedFrom` in the view model base is empty. The subscriptions to `Connectivity.ConnectivityChanged` and the "UserLoggedIn"/"UserLoggedOut" messages are never released, probably because they are set up once when the view model is built or first shown. A page the user has backed out of therefore still updates state such as `IsOffline`, and it stays reachable through the static event. I unsubscribe only when the navigation mode is `NavigationMode.Back`. A forward navigation leaves the page on the stack, and it must keep listening so it is correct when the user returns. Unsubscribing on every navigation-from would break that case. I also guard against null parameters. I should still check where the subscriptions are made, so that a revisit does not depend on a re-subscribe that never happens.

The existing kids-category test should pin this down. It opens the category, keeps that view model, and goes back. Then it opens the category again and waits for a different instance. After simulating `NetworkAccess.None`, it asserts that the new instance is offline and the old one is not. It restores `NetworkAccess.Internet` in a finally block so later tests are not affected.